Local variables in the game scripts have vague or leftover names such as `vector`, `value`, `num`, `rando` and `someNewHeight`. This makes the rotation, sound and movement code harder to read and review. Each local should be named for what it holds. Behaviour must stay exactly the same: the same angles, positions, sounds and physics as today.

In PelvisMover, both branches of the facing check copy `gameObject.transform.eulerAngles` into a local named `vector`. They set its y to 270 or 90 and write it back, because eulerAngles is a struct and has to be changed on a copy. The name `vector` says nothing. The value is a set of Euler angles, so I'm renaming it `angles` in both branches. The two branches are separate scopes, so reusing the same name is fine, just as it is today. Nothing else in those blocks changes. The LookAt calls, the mirrored target through spine2, the up vectors and the −18 pitch adjustment all stay as they are.

The same pass covers the other scripts: Bullet, SamplePlayer, MineFloater, Jukebox and CameraMover. The rule everywhere is to rename locals only and leave the expressions alone. The one exception is dropping the redundant `(object)` casts in Bullet's op_Multiply call, which only matters if boxing behaves the same. It should, since the arguments are already object-typed or get boxed. No test is really needed beyond compiling. If anything, a quick play-through should confirm the pelvis still faces 270 or 90 degrees and that bullets still reflect on layer 12.